Each assignment method's run summary reports demand and conservation in its own way, or not at all. Consumers comparing methods can't find these figures in one place. Every summary should report the demand the dynamic indicators account for and their conservation residual, under the same field names for every method.

Right now this attach step in DynamicPerformanceStore reads odIntervalMinutes from the result's summary, falling back to five minutes when that value is missing or not positive. It then stores performance, demand and the interval in the Attached table. Nothing gets written back to the summary, so whatever demand or residual figures a method reports depend on that method. Because every method passes through here with a performance object, this is the one place where the summary can get the same two fields for all of them. I'll set totalDemand from performance.Whole.Requested and physicalResidual from the absolute value of performance.Whole.Residual, since the magnitude is what describes how well conservation holds.

I only write when summary is a JsonObject, matching the guarded read just above it. A result with no summary stays as it is. Any existing keys with these names get overwritten. That's intended, but I should probably check whether some method already writes them with a different meaning. A test should check that both fields appear with the right values, including a negative residual being reported as positive, and that a result without a summary still attaches cleanly.